In the deck edit screen, two things go wrong. After auto-equip, the displayed count of equipped cards stays stale because it is not updated from the new deck. When saving a deck edit fails on the server, nothing happens: the loading state lingers and the player gets no message. The count should match the auto-equipped deck immediately, and a failed save should clear the loading indicator and tell the player that changing the equipment failed.

In OnCallback_AutoEquipDialog I build a fresh uUserCardDeck from masterDataManager.userCardListAuto, assign it to workDeck, and call RestructCardList. Its own doc comment says the on-screen counts only refresh when the list is rebuilt, and m_equipNumber and labelSelectNum are left holding the old deck's values. I can set m_equipNumber from workDeck.EquipedNumber and write it to labelSelectNum, null-checking the label as it may not be wired, before RestructCardList. I'm not certain RestructCardList never touches the count itself, so I'll check that, but setting it first costs nothing. The doc comment needs updating to match.

Both server calls that commit the deck edit pass empty error lambdas, so a failure silently drops the user into a half-finished state. I'll add one private helper both error paths call. It sets APIAgent.Instance.ShowLoadingDialog back to true, calls ForceHideConnectingIndicator, and shows UIDialogMsg with an OK button and the message "装備の変更に失敗しました". I'm inferring that the success path switched the loading dialog off, so resetting it belongs here; I should confirm that. Sharing the helper keeps the two failure paths identical. A test should pin down that the label equals the new deck's EquipedNumber after auto-equip, and that a simulated API error hides the indicator and shows exactly one dialog.